When an item is given to a name that is not a character, the pickup-sound check dereferences a null character model and throws. Such a transfer should just play no pickup sound and go through normally. Players and scripts must not hit an exception here.

Right now, when an item changes owner, GameStateModel reads the previous owner and then decides whether to play the pickup sound. It checks that CriAudioManager.Singleton exists and that the story item has a non-empty textureName, and then it reads myCharacterModel.objectName to compare against "chloe" and "max". The existing comment already admits that a name which is not a character leaves myCharacterModel null. So for any textured item handed to a non-character while audio is up, that objectName access throws before the ownership change is applied.

My fix is to add a myCharacterModel != null condition to the guard and to update the comment so it says no sound plays in that case. That is enough, because only "chloe" or "max" can trigger the sound anyway. Building a placeholder character model would be more than this needs. The rest of the function after this check still needs a look to confirm it does not also dereference myCharacterModel. A test should give a textured item to a non-character name and assert there is no exception, no sound, and the owner updates. Giving one to max or chloe should still play the sound once.